Several source comments open with a tag such as "chartpanel:" or "dompanel:". The tag says nothing to a reader and makes the comments look like notes from a working session. Each comment should keep its explanation and lose the tag, so the code reads cleanly.

In this file, two comments carry the "chartpanel:" tag. One explains that HeaderVisible belongs to the Plugin, which is why oePlugin is cast to Plugin. The other, on the static SettingsForSymbolCache initializer, explains that the cache was never created, so a symbol change failed. The explanations are useful, but the tag is noise. The same tags, plus "dompanel:", appear across other files in the ChartPanel and TPOChartPanel namespaces, so I am cleaning them up everywhere together rather than leaving a mix.

I am only stripping the prefix and keeping the rest of each sentence word for word. Rewording could blur why, for example, the cache is initialized with new(). No code, #if symbol or using directive changes, so behaviour and build output stay the same. The only check needed is that the project still compiles, plus a text search to confirm no "chartpanel:" or "dompanel:" comment prefixes remain.